The tourist-tax declaration (ReserveringLijstController.AangifteToeristenbelasting) must list only stays that really count: confirmed, invoiced and part-invoiced ones. An unconfirmed reservation or a cancellation must not produce a row, or the municipality gets overcharged nights. Nothing currently guarantees this, so a change to the status filter could slip through unnoticed. We want automated coverage that proves unconfirmed and cancelled stays are left out while invoiced stays still appear.

The declaration query picks reservations by status. I need to check that its filter lets only confirmed, invoiced and part-invoiced stays through. I'll write a database-backed test next to the existing list tests. It points DatabaseController.ConnectionString at the garrofen_test database. It creates three fresh accommodations, one each for ReserveringStatus.Factuur, Reservering and Annulering. Each gets a week-long reservation in March 2046 for one new Klant. The far-future year and a random nummer in the names keep this data apart from other runs. Other records in the database can still show up in the output, so I filter the returned rows on the Acc IDs of my own accommodations. Only then do I assert that exactly the invoiced accommodation remains. That keeps the test stable on a shared test database.

I pass 2046 as the year. The meaning of the other arguments, 365 and an empty string, still needs a look in the method signature. They are probably a day count and a filter that should not narrow anything. The reservations are made with the existing NieuweReservering helper, setting Status afterwards before the commit. Part-invoiced is named in the rule but not exercised here; it could be added later. If the test fails, the status condition in AangifteToeristenbelasting is what needs fixing.